SmartButton has no tests of its own. The only coverage comes through the demo form, so two behaviours can regress unnoticed. The first is that a button with theme rendering turned off should paint its start and end gradient colours, then switch to its pushed colours while the mouse is held down. The second is that a menu-style button should pass its own context-menu rendering properties to its dropdown items only when UseCustomDefinedPropertiesForRenderingContextMenu is on, and should leave the items alone otherwise. I want direct tests that pin down both behaviours.

The existing demo test class already has a private DropDown helper. It clicks a menu button and reads what drops down, and a second thread closes the menu because Mono tracks a dropped-down menu in its own loop, which runs no timers. The menu test needs exactly this, and copying a helper that depends on threading would mean two copies to keep in step. So I'll make DropDown internal and call it from a new SmartButtonTests class in the same file, rather than write it again.

For painting, I set IsRenderingTheme to false. I make StartColor and EndColor both red, and the pushed pair both blue, so the gradient is a single flat colour and any pixel I sample has an exact expected value. I render the button with DrawToBitmap and sample near the top centre, at half the width and 4 pixels down, which should stay clear of any text drawn in the middle. I compare with ToArgb so named colours and computed colours compare equal. To press the button, I raise OnMouseDown through the Ui helper with a left-button MouseEventArgs, then check that the same pixel turns blue. That exercises the pressed state without any real input.

For the menu, I build a BinaryMenuItem with no rendering properties, put it in DropDownMenuItems on a button whose ButtonStyle is MenuButton, and drop it down once. RenderingProperties must still be null afterwards, which shows the default leaves items untouched. Then I turn on UseCustomDefinedPropertiesForRenderingContextMenu, drop down again, and assert that the item's RenderingProperties is the very same object as button.ContextMenuProperties. Checking identity with Assert.Same also covers the case where the button hands over a copy instead of its own properties. Both tests show the button on a real Form, so handles exist and painting behaves as it does in use.